The UI test helpers let a test pick a combo box entry only by its text, and they offer no way to click a cell in a grid, such as a Change, Activate or Mount button. Checking which commands a click sends also takes a clear-click-filter-strip routine that every test would have to repeat. The receiver, correction-source and port tests need all three: pick combo entries by position, press grid buttons, and get back just the commands sent, including when dialogs have to be answered on the way.

The helper module already has a Pick that takes a ComboBox and a string and raises OnSelectionChangeCommitted through reflection. It also has ClearStream, Run, Answer and Stream. Tests that use the base-station combos think in positions, for example function 3 with action 1 and survey 2. The simplest fix is an overload that takes an index, reads box.Items(index) as a string, and hands it to the existing string Pick. Selection then goes through one path, and the commit event still fires. A bad index throws from Items, and that is fine in a test.

Grid buttons have no Click method on a control. I'll do what Pick does and invoke DataGridView's non-public OnCellClick with a DataGridViewCellEventArgs built from the column and row. That reaches the form's CellClick handlers, which is where those Change, Activate and Mount buttons probably act. Going through reflection matches the existing style and needs no real mouse input.

For command checks, Sent clears the stream, runs the action, keeps only the lines that start with "pc>rcvr: ", and cuts off that 9-character prefix. A test can then assert on a plain array such as {"reset"}. SentAnswering does the same but goes through Answer with the given buttons, so the reboot confirmation can be answered Cancel, which should send nothing, or OK. Filtering on the prefix leaves out receiver replies and other stream lines. Tests should pin the exact order of the commands, and that nothing is sent when a dialog is cancelled.